Several places in the sidebar reset a panel's or the calendar's height so that WPF sizes it to its content. They do this by parsing the string "NaN" at runtime with the invariant culture, which is roundabout and hard to read. We want these auto-size resets written plainly, with the sizing behaviour unchanged, so the intent is clear at a glance.

In this file, three spots set a Height to Double.Parse("NaN", CultureInfo.InvariantCulture): the StackPanel grandparent of the clicked TextBlock in newTitle_MouseLeftButtonUp, and mainCalendar.Height in two branches of the calendar show/position logic. The value that comes out is just NaN, and a NaN Height is WPF's signal to size to content. Parsing a literal at runtime adds a culture argument and a string conversion that do nothing here, and they make a reader wonder whether locale matters. The framework already exposes the constant double.NaN, so I'll assign that directly. It gives the same result with no parse, and the behaviour is identical. Setting Height to NaN is preferable to calling ClearValue, because ClearValue would drop back to any style-set height rather than forcing auto-size, which differs from what the code does now.

The same pattern appears in another file, where the item-adding code sets _parentStack.Height. I'll change that to double.NaN too and drop its now-unused System.Globalization import. I'll also trim its comment so it no longer talks about parsing. This file refers to CultureInfo by full name, so it has no using directive to remove. A test only needs to confirm that the affected panels and calendar still report NaN height and grow with their content after these actions.